Parsing DLL function header definitions can run on more than one thread, and the shared function-name dictionary is checked and then filled without any coordination. Concurrent parses can corrupt the dictionary or throw on duplicate names. Adding parsed function definitions needs to be reliable when called concurrently.

Today, once a regex match yields a name, return type and parameter types, the code checks funcDef.IsValidFunctionDef() and !_FunctionNameDict.ContainsKey(funcDef.Name), then calls Add. Between that check and the Add another thread can insert the same name, which makes Add throw. Concurrent writes to a plain Dictionary can also corrupt it. The fix is to make the check and the insert one atomic step under a lock on _gate, which probably already exists as a field; I still need to confirm that and see whether other readers and writers of _FunctionNameDict use it too.

I considered switching to ConcurrentDictionary.TryAdd, but that changes the field's type for every other user. A lock around the existing logic is smaller and keeps first-wins behaviour for duplicates. Regex matching and building funcDef stay outside the lock, so the critical section stays short. A test should parse the same and different headers on many threads at once and check that nothing throws and each name appears exactly once.